The start test that switches to the second configuration has its own private way of waiting for the main interface and reading the rendered web content from the path in the phone's "<web …>" output. The configuration job tests probably already have a shared helper for this. Having two copies lets them drift apart. The start test should use the same shared way, so both suites check the page content identically.

Inside the start test, a local function Main waits for "== MainInterfacePage". It then waits for a "<web /" line, pulls the path out with the regex <web (\S+)>, and returns the file's text. The test calls it twice: once after tapping "Version: 2.0", and again after the restart that the debug build passes the disclaimer on. Each call asserts that categoryTitle="Second Configuration" is present. ConfigurationJobTests.Web(Phone) probably does the same job for the configuration tests. Before I swap it in, I need to confirm that it also waits for MainInterfacePage, or at least for the web line. If it doesn't, the second call could read output left over from the first start. I'd rather reuse that helper than make this local function shared, because that one is already used by the configuration tests.

Once Main goes, nothing else in this file uses System.Text.RegularExpressions, so that using directive should go too. The assertions on page order after each start stay as they are: the InitializationSelectionPage, InitializationPage, MainInterfacePage sequence and the DisclaimerPage check. The test should still show that the second configuration's content is what the web view displays, both right after selecting it and after the next start.